There are two fielding bugs. When the bowler is sent to field a ball, he moves but keeps his bowler idle pose instead of visibly running. And when a high ball passes almost sideways in front of a fielder, the fielder chases a wild predicted spot far away instead of going to where the ball is. Both should look and behave sensibly.

In FielderControlScript, the lead prediction divides by distDeff, which is the ball's per-step change in distance to the fielder. When the ball crosses in front, distDeff goes near zero and diff grows huge. The existing fallback for distDeff under 0.2, or for a ball more than 75 units from the keeper, only snaps the target to the ball's current spot if the ball is below 1.0 in height. So a high crossing ball keeps its runaway target. I'll also apply the fallback for any ball when distDeff is under 0.2, while keeping the low-ball-only rule for the 75-unit distance case. Separately, the state-change path clears continueChear and slipcatch but leaves bowler_idle, walk and bowler_run set. The bowler's idle state then wins over run, so those bools need clearing too.

For tests: one test sends the bowler to field and asserts run is true and bowler_idle is false. The other sends point after a high ball moving sideways and asserts point stays near the ball, with z under 22.